Opening a TPC5 data source whose description names a measurement number that the file doesn't contain crashes with an out-of-range exception instead of being handled. A stale or mismatched description should be treated as not matching the file, like an invalid channel already is, so loading doesn't fail.

Inside the `Tpc5FileInfo` using-block, the condition already checks that the file has channels and that `tpc5FileDescription.Channel` lies between 0 and `NrOfChannels`. It then indexes `tpc5FileInfo.Measurements[tpc5FileDescription.MeasurementNumber]` without checking that index at all. So a description pointing past the last measurement throws during indexing rather than taking the same fallback path that a bad channel takes. The simplest fix is to add the measurement bound to that same condition, so both indices are checked before either is used.

I'll compare `MeasurementNumber` against `Measurements.Count()`, which needs `System.Linq` since I don't want to assume what collection type `Measurements` exposes. I'm only adding the upper bound, so a negative `MeasurementNumber` would still get through unless its type prevents that, which I should check. A test should load a file with fewer measurements than the description asks for and confirm it goes down the non-matching path without an exception. A valid measurement and channel must still resolve the expected `IChannel`.